The line-editing tools in the map engine extensions no longer build against the current geometry engine. The enumerations they use for snapping, data-copy modes, geometry types, geometry states and closest-stretch search have renamed members. The shared text-input dialog has also moved. Moving, stretching, parallel copy, perpendicular, extend, extend by distance, rotate, recode and break should compile again and behave exactly as they did before, so floor editing keeps working. Imports that the file no longer needs should be dropped so they do not keep pointing at namespaces that are being retired.

This file holds the line tools: move, stretch, parallel, perpendicular, extend to another line, extend by distance, rotate, recode and break. They depend heavily on the geometry engine's enumerations. They set `eSnapMethodTypes.siSnapNone` or `siSnapVertex` on the drawing engine. They copy geometry and elements with `eAssignDataModes.CopyData` and `ReferenceData`. They filter on `eGeometryTypes.siLineGeometry`, and they report changes through `DoModifyElements` with `eGeometryStates.siGeometryUpdated` or `NewGeometry`. The extend-to-line tool also asks `GetClosestStretch2D` for `eSearchingClosestModes.siFullLines`. The extend-by-distance prompt goes through `GUI.CommonDialogs.InputBox.Show`.

The engine's enumerations have been renamed, and none of these members resolve any more. The fix is to carry each use over to its new name while keeping the meaning. Copying becomes `Clone` and sharing becomes `Reference`, so `Clone(Reference, Clone)` still shares reference data and copies the rest, as the break tool's comment describes. A line is now `Line`. An in-place geometry update becomes `Edited` and a newly appended element becomes `Added`. No snapping is `None`, and full-line projection for the closest stretch becomes `ProjectTo`. The dialog call moves to `LORVETEC.Forms.InputTextDlg.InputText` with the same arguments. I still treat a null or blank result as a cancel.

I considered mapping every state to `Edited`, because the sibling split and insert code now reports appended pieces that way. But `Added` exists, and in this file the append paths clearly create new elements while the update paths modify existing ones. I keep that distinction rather than flatten it. I also thought about putting a local alias layer over the old names. That would only hide the rename, and the other extension files are moving straight to the new names, so I do the same. One mapping needs care. The drawing and break tools snap with `FinalVertex` in place of the old vertex snap, because breaking uses the vertex nearest the click. Before I rely on that, I want to confirm that `FinalVertex` still snaps to any vertex and not only to a line's last point.

The rest is cleanup. `LORVETEC.Logic2D.TopologyEngine`, `LORVETEC.Utils.GeomUtils`, `LORVETEC.Utils.FunctionalUtils` and the `Symbols` and `GeomUtils` aliases appear to be unused here, so they go. I still need to check that helpers such as `GetTwoLinesCrossing2D` and `InsertBreakingLine` resolve without them. I keep the `GUI` alias for now, but it needs a look, since its visible use here was the old dialog.

Edge cases stay as they were. In extend by distance, non-numeric text leaves `extend` at 0 and is reported as invalid. Coincident end vertices still give a zero-length stretch and a non-finite result. The extend tool still takes the target line only when exactly one line lies under the point. Copying the old geometry with `Clone` before an in-place transform has to remain a real deep copy, or undo and the breaking insert would restore the already-moved geometry.

A test should pin down several things. Deactivating a tool leaves snapping off and the method at `None`. The draw and break cursors set `FinalVertex` and the recode cursor sets `None`. Appended pieces are reported as `Added` and in-place edits as `Edited`. After a move, the saved `oldParts` still holds the pre-move coordinates. Cancelling the distance prompt changes nothing. Breaking a line gives pieces that keep the original's attributes.